The selection collection's method for selecting a single item has a name that does not say what it does: it makes the given node the active data node. It is being given a clearer name, and this utility's batch-creation code must keep compiling and behave as before.

The utility creates a batch of nodes, refreshes once for the whole batch, and then, only if `lastCreated IsNot Nothing`, selects that node through `dataFile.SelectedItems.SelectItem(Nothing, lastCreated)`. There are two such sites. One is inside the larger block with the comment about a single refresh. The other comes right after `dataFile.RaiseRefresh(True, Nothing)`. The selection member is being renamed as part of a wider pass that gives members descriptive names. Nearby examples are `ClearItems`, `TrackEvent`, `ShowStatus` and `Recalculate`. So these call sites have to move to the new name.

I am not keeping the old name as an alias, because two names for one operation would undercut the point of the pass. I pass the same arguments, `Nothing` and `lastCreated`, and keep the same null guard, so behaviour should not change. Any other callers of the old name in the project still need a look. A test should check that after a batch creation only the last created node ends up active. It should also check that when no node was created, the selection is left untouched.